The car's steering turn rate in ArcadeRound is tied to RunnerObstacleHalfDepth, an obstacle-size constant that has nothing to do with handling. Resizing runner obstacles would quietly change how the car steers. The base turn rate should stand on its own value.

Each fixed step, Yaw grows by _steering times a rate, times a direction sign, times FixedStep. The rate is a base term plus MathF.Min(MathF.Abs(Speed), 12) * .11f. The sign is 1 above 0.1 speed, -1 below -0.1, and 0 in between, so steering does nothing near standstill. The base term reads RunnerObstacleHalfDepth. Probably that constant just happens to hold the value steering was tuned with, 0.6. The coupling is accidental: an obstacle-geometry tweak would change the turn feel, and a reader can't tell what the base rate is meant to be.

I'll write the base as 0.6f directly, next to the 12 cap and the .11f slope, which are already literals. A new named steering constant would be the other choice, but it would stand alone among literals. If the constant really is 0.6, handling doesn't change. A test should pin down three things. Yaw stays put when |Speed| ≤ 0.1. With steering 1, the per-step change is (0.6 + 0.11·min(|Speed|, 12))·FixedStep. The sign flips in reverse. Other places that borrow constants for their numeric value may also need a look.